When a finger lifts off a pedal without a proper release, the pedal keeps tracking a different finger, such as the one on the throttle. If every touch is gone, reading the pedal logs errors. A lost finger should leave its pedal alone instead.

The pointer lookup first fetches Input.GetTouch(0). It then loops over the touches looking for mTouchFingerId and breaks when it finds it. After the loop it takes whatever t it holds and returns true. If the tracked finger is gone, t is simply the last touch in the list, so the clutch follows the throttle finger. If no touches remain, the initial GetTouch(0) is out of range, which is probably where the error output comes from. My fix is to do the conversion only inside the match and return true there. If nothing matches, the method falls through to return false with _mousePos left at zero. I prefer this to guarding touchCount or keeping a fallback touch, because any fallback still means taking another finger's place.

The test presses Clutch at a position and also presses Throttle. It then removes the clutch's touch from Engine.s_touches and asserts that mClutch reads 1. Next it clears all touches, waits, and releases both pedals. Finally it checks that nothing containing "error" was printed. Callers that see false probably treat the pedal as idle, and that still needs a look.